Pressing Cancel after an encrypt or load operation has already finished still sets the shared sbControl state to Cancel. That stale Cancel stays after the operation, and it could land on the next transfer. Cancel should only affect a thread that is still running.

Right now StopEncryptOperations and StopLoadOperations only check that taskThread is non-null. If it is, they write ServerState.Cancel into SharedAppObjs.sbControl and set sendDoneEvent. The reference to the thread stays around after it ends, so a Cancel click after the operation completes still flips the state. ChangeState does nothing once the state is Cancel, so that state sticks and probably poisons the next transfer. I considered clearing taskThread when the worker ends, but that means touching every exit path. Guarding both stop methods with taskThread.IsAlive is smaller and gives the same result.

The existing encrypt test already runs an operation to success. It should then join taskThread through reflection, since the field is private, with a bounded wait, call StopEncryptOperations, and assert that the state is still Idle. That pins down the ended-thread case. A thread that is still alive keeps the old Cancel behaviour.